When the player dies or respawns, nothing outside the player script learns of it, so other systems such as sound, UI or level logic cannot react without reaching into the player directly. The game should announce a death and a respawn so any part of it can respond.

Right now the death path in PlayerController ends after the optional Screenshot.Shot() call. Respawn re-enables the MeshRenderer and BoxCollider2D and clears Dead. Neither step tells anyone else that it happened, so any listener would have to poll Dead or hold a reference to the player. I'm adding a shared EventAggregator with static GameEvent fields. Death publishes CharacterDied with gameObject at the end of the death routine, after the screenshot branch. Respawn publishes CharacterRespawned once Dead is false, so subscribers see the restored state. CheckPointController gets the same treatment with CheckpointCollided.

Static events are handy but leak subscribers across scenes. Init therefore recreates every event, and the test base calls it before each test. Publish must tolerate no subscribers. Tests should check that one death and one respawn each fire exactly once, with the player object as the argument.